The LinkedPOS order screen still uses its own local enums for item status and for the service-charges type, and its neighbours do the same for button types, discount types and grid column settings. Those local enum types are being dropped in favour of shared definitions, so this screen no longer compiles against them. The screen needs to use the shared status and service-charges enums while behaving as it does now. Only Active items should be sellable, and the fixed/percent radio buttons should still set the order's service-charges type the same way.

Today the item lookup on keystroke accepts an item only when it is non-null and its StatusIdFK equals the byte value of enStatuses.Active. An inactive match falls through and is reported as not found. In three places, the service-charges code checks rbServiceChargesFixed and sets RestuOrder.ServiceChargesType. It uses enRestuOrderServiceChargesType.Amount when fixed is checked and Percentage otherwise, then copies fldServiceChargesPercentOrFixedAmount._Value into RestuOrder.ServiceCharges. Those local enum types are being removed project-wide. The sibling screens already switch to ElteRio.Common.enStatus.Active and to unqualified enums such as enDiscountType.PERCENT/FIXED, so this file has to follow.

For the status check I use the fully qualified ElteRio.Common.enStatus.Active, as the other screens do. The qualification probably avoids a clash with some other enStatus in scope, but that is worth a quick look. For the service charges I map Amount to enServiceChargesType.FIXED and Percentage to enServiceChargesType.PERCENT. The risky part is the numeric values. RestuOrder.ServiceChargesType is a stored byte, and StatusIdFK is compared as a byte. If FIXED/PERCENT or the shared Active value differ numerically from the old members, saved orders and totals would be read wrongly and active items could be rejected. I still need to check the underlying values before relying on the rename. I also still need to check the totals calculation and any code that reads ServiceChargesType back, since those must use the same enum.

The three blocks stay duplicated. Folding them into a helper is a separate cleanup. A test should confirm that an Active item is accepted and an inactive one is reported as not found. It should also confirm that checking fixed versus percent stores the same byte values as before, and that the computed total is unchanged for both modes.